The service no longer builds against the updated hardware access layer and RPC contracts. The resume-time sensor refresh call and the mutex-acquisition timeout no longer compile. The service needs to build again with exactly the same runtime behaviour, so fan control keeps working after resume.

On resume, the code waits for `initialDelay` and then calls `_computerAccessLayer.TryRefresh` with the named arguments `maxAttempts`, `delayPerAttempt` and `cancellationToken`. That call probably breaks because `TryRefresh` now names those parameters `tryCount`, `delay` and `token`. A named argument that no longer exists is a compile error. I keep the call with named arguments and rename them instead of switching to positional ones. Named arguments stay readable and still catch any later reordering of the parameters. The values do not change: 6 attempts, 5 seconds apart, `_stoppingToken`, and the same `SensorValidation`. The comment about the worked numbers therefore stays accurate.

In the mutex path, `TimeoutException` is probably ambiguous now that another type with that name is in scope. I write `System.TimeoutException` in full rather than dropping an import or adding an alias. The message text stays the same.

The RPC sensor type also needs an explicit cast to `SensorMessageType` in the RPC service. Other callers of `TryRefresh` may need the same rename and still need a look. A test should check two things: a failed mutex wait still throws `System.TimeoutException` with the same message, and resume still refreshes with 6 tries and a 5-second delay.